CaptureSession has a default IsEnabled() method that secretly triggers a full screen capture, so anyone probing whether a session is enabled actually grabs the screen. That hidden side effect is confusing and costly. The interface should stop offering IsEnabled, leaving CaptureScreen as the explicit way to capture.

Right now CaptureSession carries a default interface method, IsEnabled(), whose body just returns CaptureScreen(). So a call that reads like a cheap state check does a real capture and reports whether it succeeded. The comment above the members also lists IsEnabled/HasArea among the parallel names used by IGScreenGrabber.cs, ScreenCapture.cs, BitmapLayerRenderer.cs and ScreenGrabRenderNode.cs. I'd rather drop the member than rename it or give it a real enabled flag, because CaptureScreen already says plainly what happens. The comment should then mention only HasArea.

Other code probably calls IsEnabled() through this interface or its IScreenRegion alias. Each of those call sites needs a look and should switch to CaptureScreen() where a capture is intended. Where only a check was meant, a different check is needed. Implementers that override IsEnabled also need checking. A test should confirm that the project still builds, and that a capture happens only when CaptureScreen is called directly.